Several test classes each read a message box's text by reflecting on Mono's private `msgbox_text` field. Each class also keeps its own copy of the same idle-time auto-answer logic. The reading and the answering should live in one shared helper. That way the Mono detail sits in one place, and tests stop drifting apart.

Right now AnswerOk in this test file reaches into the form with GetField("msgbox_text", NonPublic | Instance) and casts the result to string. CloseFiscalDayTests and StoreDayCloseTests do the same reflection in their own Application.Idle handlers. Each of those also keeps its own answers queue, shown list and answered set. The handlers have already drifted. One picks the box by f.Modal, the other by the type name "MessageBoxForm". One uses ?.GetValue, the others call GetValue directly, which throws if the field isn't found. I'm putting a Dialogs.MessageText(Form) helper next to the other dialog helpers. It uses the null-conditional form, so it returns null when the field is missing. I'm also adding a disposable MessageBoxes class that hooks Application.Idle and keeps Answers and Shown.

AnswerOk drives specific forms through Dialogs.Answer and clicks "OK". It doesn't use the idle hook, so here I only swap the reflection for Dialogs.MessageText and keep its flow. The Mono note moves into the helper's summary. StoreDayCloseTests will now detect boxes by Modal and Visible instead of by type name. Any modal form counts, so its assertions on boxes.Shown need another look. The existing assertions on message order and text should still pass unchanged.